On a fresh start, before any word is loaded, double-clicking the word list on the List tab fails instead of doing nothing, because the handler reads a row that does not exist. Double-clicking an empty list should be harmless and leave the selected-word box blank.

dgWordList_DoubleClick assumes there is a current row. It calls dgWordList.Select(dgWordList.CurrentRowIndex), then indexes dgWordList[CurrentRowIndex, 0] and [CurrentRowIndex, 1] to fill tbSelectedWord and tbSelectedSound. While the grid has no data, CurrentRowIndex is probably negative, so those calls fail. The simplest fix is to return early when CurrentRowIndex is below zero. I could check DataSource or the row count instead, but the row index is what the handler actually uses, so guarding on it covers both an unbound grid and an empty one.

The start test should also double-click row 0 and check that tbSelectedWord is still "". The driver's DoubleClickRowHeader calls GetCellBounds(tRow, 0), which likely fails on an unbound grid. So when DataSource is null it should aim at the grid's ClientRectangle and still send the usual down, up, double-click, up messages. I'll also rename the test to say it covers the empty list.